Right now a "fetch all columns" request only counts when it is the only column requested. If '*' sits first or last among other names, it gets passed through as an ordinary column name. I want a "fetch all" entry in the first or last position to count as fetching all columns. This check should agree with the DAO so that queries and result mapping behave the same way.

NeedToFetchAllColumns currently returns true only when RequestedColumns holds exactly one entry and that entry has FetchAllColumns set. The code that builds the ColumnSet uses the same exactly-one rule before it sets AllColumns, and otherwise adds the names individually. So a request such as '*' followed by other names, or other names followed by '*', never fetches all columns. I want both places to treat a FetchAllColumns entry at index 0 or at the last index as fetch-all. That means a non-empty check and then a look at both ends. A '*' in the middle still goes through as a column name. I am not scanning the whole list, because the first-or-last rule is what the DAO's comment describes.

The two checks must stay identical. If they differ, the ColumnSet asks for everything while the ordinal mapping expects named columns, or the reverse. A single-entry list is still fetch-all, because its first and last entries are the same. RequestedColumns that was never set still throws, as the doc comment says. Tests should cover '*' first, '*' last, '*' in the middle (not fetch-all), '*' alone, and an empty list (false).